Functions that return by popping the return address off the stack set the CPSR Thumb bit from bit 0 of R14. R14 holds whatever link value it had earlier, not the address being jumped to. The processor state after such a return can therefore be wrong. The Thumb bit should instead follow bit 0 of the address actually popped and returned to.

In this epilogue the pop block loads R3 through R7 and then reads the saved return address into a local, _savedPC, at offset 20. It uses _savedPC for the jump-cycle accounting and the return or tail jump. After the block, though, the CPSR write takes bit 5 from ctx.R14. The pop never loads R14, so bit 0 of R14 is stale. It likely reflects the caller's earlier link value, not the interworking target, and a return to ARM code could leave the state marked as Thumb, or the reverse. The fix is to use the popped value for the T bit.

The value is scoped inside the pop block, so I move the declaration of _savedPC to just before the block and only assign it inside, which lets the CPSR write after the block read it. I also update the comment to say "return address". Writing the popped value into ctx.R14 would be wrong, since a pop into PC does not touch LR. The same pattern appears in other functions and needs the same treatment there. A test should pop an address whose bit 0 differs from R14 and check that the T bit matches the popped address.